In the DLMS v1 meter configuration, the active and reactive tariff schedule entries, under tree items 887 and 888, use a schedule item type that is specific to this meter. The wanted outcome is that they use the same schedule item handling as other meters, so tariff schedules behave consistently and there is one implementation to maintain.

Right now the configuration builder in dlms_vers_v1 adds two tariff-schedule items through CGrfItemDlmsV1: item 95 with index 0 under treeGrfA, and item 98 with index 1 under treeGrfR. Each one sits next to a CSesonsItem (96 and 99) that takes the same index plus an extra false argument. The seasons item already uses a shared type, but the schedule item uses a version-specific subclass. I am probably unifying on the common CGrfItem. That only works if CGrfItem takes the same (id, index) constructor and reads and writes the schedule in the format this meter expects.

The choice of the common class over keeping the subclass depends on that serialization being equivalent. I still need to compare the two classes and check whether anything else refers to CGrfItemDlmsV1. If nothing does, it can be removed elsewhere. A test should read and write both the active (index 0) and reactive (index 1) schedules and confirm the bytes sent to the meter match what the old item produced.